On the main demo form, the discovery and settings buttons are all hidden: Start Discover, Stop Discover, ShowAllService, Service Payment, Address Payment, Set Connection Method, Global Settings SN, Global Address, Remember strategy, White List and ClearSettingOption. Their click handlers are wired up, but nobody can reach them, so those features cannot be tried from the UI or driven by automated tests. These buttons should be visible and usable without covering any existing control. The window should open wide enough to show the whole column of buttons.

Right now the form's initialisation places these eleven buttons in one column at x = 345, with y values running from 12 down to 367. Each one has Visible set to false. Each still has its Click handler attached, so the code behind Start Discover, Global Address, White List and the rest exists but cannot be invoked. The client area is 800 by 451.

Simply turning Visible back on is probably not enough. At x = 345 the column most likely overlaps the send and receive rich text boxes or the other payment buttons. That overlap is probably why the buttons were hidden in the first place. There is also a practical need. The new UI tests drive the running Form1 by finding a Button with an exact Text and calling PerformClick on the UI thread. PerformClick does nothing on a control that is not visible, so tests such as the Global Address and White List ones cannot work while the buttons stay hidden.

One option is to flip visibility at runtime, or to move these actions into a menu or a separate settings window. Both add moving parts and change how the tests would find the controls. I'd rather keep the same buttons, with the same names, texts and handlers, and give them a column of their own to the right of the existing layout at x = 800. The buttons are 140 wide, so they end at 940. Widening ClientSize from 800 to 955 leaves a small margin and keeps the height at 451. I keep every y coordinate as it is, so the vertical order and spacing within the column do not change. That includes ClearSettingOption at 328 sitting between Remember strategy at 294 and White List at 367. The lowest button ends at 398, which is inside 451.

Some details need care. buttonSetPreferSN sits between these blocks in the same method, and I still need to check its location and visibility so that it does not stay stranded at 345 or end up inconsistent with the new column. TabIndex values stay as they are: most of these buttons are 0 and ClearSettingOption is 2. That makes tab order rough, but it is not what this task is about. The Controls.Add calls should already include every one of these buttons. I still need to confirm that for the whole set, because a button that was never added would stay unreachable even once made visible. Button texts must stay unique across the form, because the test helper uses Single on the text and would throw on duplicates.

Nothing outside this method should need to change for the layout itself. Making the buttons reachable does expose their handlers to real use, though. Global Settings SN relies on the service list that ShowAllService fills, White List edits a list that ClearSettingOption is expected to clear, and a Global Address setting should route payments until it is cleared. Those behaviours should be checked now that a user can actually trigger them.

The tests should pin down that each of these buttons can be found by its text and clicked on the live form. They should also check the results. A Global Address of 127.0.0.1:9999 makes Payment report code=1001 until ClearSettingOption restores a SUCC response. A Global Settings SN of DX0001 with CARD_PAYMENT shows up as the recipient. A service id missing from the service list yields "This SN does not have this service id.", and an empty SN yields "The SN is empty.". A white list that leaves the terminal off refuses payments with code=1003 until the entry is deleted. Each test should clear its settings afterwards, because the settings are shared across the process.